The sound test script hard-codes the "audio/sound/" directory in two places. Other scripts keep directories, file names and init flags as shared settings in one place. The sound path should come from that shared setting, so moving the sound folder means one edit and the test scripts stay in step with the game.

Right now the test script builds sound paths by gluing the literal "audio/sound/" onto a four-digit, zero-padded id. It does this twice: once in the coroutine that plays sound 3 twenty times at a fixed position, and once in the helper that plays a given soundID when it is positive. The same kind of literal shows up elsewhere, such as "1res/", "2ab/", "abInfos.bytes", the 600 keep time and the bare init flags. Those are moving to named members on GameMain and abLoader. I'm pointing this script at GameMain.SOUND_DIR rather than a local constant, so there is one place that owns the directory.

The format string, the soundID > 0 guard and the ext argument stay as they are. SOUND_DIR probably needs to equal the old literal, trailing slash included, or the joined path breaks. That still needs a look where it is declared. A quick check should confirm that soundID 3 still resolves to the same path as before.